The status bar test for the word processor is fragile. Whether it passes depends on the window and font size held in the user's settings. A large window or small font can pack the sample text onto fewer than three pages, and a very small window or large font can need ten or more. The test should pass for any stored window and font size, and it should still check that the word count, page count, line and column captions follow the text and the caret.

The test StatusBarFollowsTextAndCaret fills Editor with a short line and then a line that starts "three-four five " and runs on with 2000 repeated words that wrap. It then expects the page caption to match "Page: 1/" followed by a single digit from 3 to 9. Once the caret moves to the end, it expects "Page: N/N" with N a single digit. The number of pages that wrapped text needs depends on the editor width and the font, and both come from settings the test does not control. So the three-page lower bound can fail on a wide window, and the single-digit patterns fail whenever the total reaches ten. Because wrapped text scales with width, I want filler whose page count grows with height alone. I append 250 lines of one word each, which wrap the same way at any reasonable width. That should push the total past two pages no matter the settings, and a comment will say why the lines are there.

The word count rises by 250, so the expected caption becomes "Words: 2254". Both page regexes need to accept numbers of two or more digits. The back-reference at the end must match multi-digit totals too. The line and column checks stay valid because the new text comes after the third line.